The accessory shop change timer and the weekly mission timer compare against the server's current time only after narrowing it to an int. When the current time falls outside the int range, that value wraps. The timers then expire at the wrong moment or never expire. Both checks should compare against the full current time.

Both checks cast `CSingleton<ServerSource>.Instance.GetCurrentTime()` to int before comparing it with `>=`. The first compares it with `AccessoryShopChangeTimer` to reset that timer to 0. The second compares it with `WeekMissionTime` to call `GameDataManager.CreateMission("W")`. `GetCurrentTime` probably returns a type wider than int. If so, the cast can overflow and produce a negative or wrapped value. The comparison then says "not yet expired" forever, or expires at random. The stored timers are ObscuredInt values and are already read through an int cast. I leave that side as it is.

The fix is to drop the cast on the current time only. Then the int timer widens to the return type, and the comparison runs in the wider type without losing anything. I will not widen the stored timers themselves. That would change what `AccessoryShopChangeTimer` and `WeekMissionTime` persist, which is a larger change. The `>=` stays, so a timer equal to the current time still counts as expired. The same cast probably appears in other time checks and needs a look. A test should pin down three cases for both checks: a current time beyond int range still expires a past timer, an equal value expires, and a future timer does not.